The parallel-motion check in ParallelRule is hard to read because its local names say nothing. The interval pair from the reference list is unpacked as i and i1. The voice order array is vArr. The two computed intervals are ond and ond2. Anyone reviewing the rule for parallel fifths or octaves has to decode these before they can follow the logic. I want the loop to read clearly, with names that say which interval comes first and which second, what the voice list is, and which interval is before the move and which after. Behaviour must not change at all.

Right now the rule loops over _refIntervals and destructures each tuple into i and i1. It builds a four-element array vArr in the order bass, tenor, alto, soprano. For each of the six voice pairs, with j always the lower voice, it computes ond from the previous chord and ond2 from the current chord using Interval.IdentifySmall. The pair matches if the intervals equal the reference pair in either order, and it is only reported when both voices rise or both fall. A repeated chord, where the two chords compare equal, returns early with no voices.

Nothing is broken. The problem is naming: ond and ond2 are unclear abbreviations, and i and i1 look like loop indices when they are really intervals. That misleads anyone who reads the condition comparing them. I'll rename them to first and second for the reference pair, voiceKinds for the array, and before and after for the intervals at the two chords. Those names line up with the existing comments about similar motion and the voice-pair order, so the comments keep describing the code correctly.

I'm deliberately not restructuring anything. I could hoist the voice array out of the foreach, since it is rebuilt for every reference interval. I could also pull the repeated chords[index - 1][...] lookups into locals. Either would change more than naming, and I want a review that is clearly rename-only. The comparison order, the loop bounds j < Length - 1 and k from j + 1, and the strict < and > tests on pitches all stay exactly as they are. So held notes and contrary motion still don't count, and each pair is still added as (lower, upper).

Every name is local to the method, so no other file needs to change. Existing tests for this rule should pass unchanged. If coverage is thin, a useful test would pin down the behaviour: parallel fifths in similar motion in some voice pair are reported with that pair. Contrary motion, one voice held, or a repeated identical chord should produce no voices.